The FormMain tests hang or misbehave under Mono. The channel refresh blocks when run on the thread that created the form, and leftover notifications and timers leak between tests. The shared test reset should give each test a quiet, deterministic starting state so the suite runs reliably.

Today the test reset in TestConfig does five things. It deletes the settings directory, saves a GeneralSetting with only ShowExitDialog turned off, reloads settings, then clears the trace listeners and the RefreshChannelsCompleteEvent handler. Balloon notifications stay on, so each test has to turn off ShowYpBalloon itself, and the refresh test does exactly that. The bigger problem is that creating a FormMain installs a WinForms SynchronizationContext on the test thread, and that context stays after the form is gone. Under Mono, a synchronous HTTP request made on that thread then waits on itself and stops. In the program this does not happen because updates run on a separate thread. I clear the context to null in the reset rather than moving every test's refresh onto another thread.

I also turn off ShowYpBalloon and ShowNewBalloon in the reset, so the per-test tweak can go. With balloons off, the refresh test can no longer check the tray's balloon title. It should instead pin down that the channel with Diff New is "C" and that the message queue is empty. Elsewhere, the form tests need a close helper that disposes checkMessageQueueTimer. The index server probably also needs to move from HttpListener to a plain TcpListener.